The dictionary export test writes its files to a hard-coded folder, D:\ExportFolder, but the import tests only ever read OutputPath. As a result, the dictionary import never receives what the dictionary export produced, and the round trip goes untested. The import verifications also log oddly: when OutputPath is missing or empty, they send only a "no files" message and close a log section that was never opened. I want the export to feed the import, and every import verification to open and close its log section the same way whether or not there are files.

Right now ExportDictionaryVerification types a fixed path, D:\ExportFolder, into exportForm.TextBoxForPath. ImportDictionaryVerification and the layout import only look in OutputPath, and they import the first entry that Directory.GetFiles(OutputPath) returns. So only ExportMaketDictionaryVerification feeds those imports, and the plain dictionary export goes nowhere this suite reads. The fix is to pass OutputPath as pathForExport. I'll keep the SendProcessInfo message that reports the path so the log shows where the files went. I could instead point the import at the fixed folder, but then export and import would use two different locations, and the other import tests all follow the OutputPath convention.

The second problem is how the logging is structured. In ImportDictionaryVerification and in the layout-dictionary import, LogTool.Begin sits inside the branch where files exist, while LogTool.End at the bottom runs on both branches. When the folder is missing or empty, the "no files" message is therefore logged outside any section, and End has no matching Begin. I'll move Begin above the Directory.Exists check so that both branches sit between one Begin and one End. The RDL reports, global indicators, data-source layout and data-source imports have the same shape, so they should get the same treatment with their own titles and arguments. That includes the extra true, -1 arguments the data-source ones pass.

Some edge cases stay as they are. GetFiles lists only the top folder and gives no ordering guarantee. With both dictionary exports now writing into OutputPath, the import may pick either kind of file, and that is probably acceptable for a verification run but worth keeping in mind. The comments that describe Begin as import-only, and the one saying these files are never imported, have to be rewritten.

A test should confirm that after the dictionary export, OutputPath holds at least one file and the import takes a file from there. It should also confirm that with an empty or missing OutputPath the log contains exactly one matched Begin/End pair around the "no files" message.